The auto-play authoring view (MakeAutoPlayView) is being moved onto the shared ContentStudio code that the other studio views are also moving to. Against that code it no longer builds. Some of its imports point at namespaces it does not need or that no longer fit. `RectTransform` becomes ambiguous once ContentStudio is imported. The scene view-model injection also names a component qualifier the new setup probably doesn't use. I want the view to compile and to keep working as it does now: same serialized references, same injected view-models, same scroller behaviour.

Today MakeAutoPlayView gets MakeAutoPlayViewModel and SceneViewModel through `[DI]` attributes. The SceneViewModel injection is tagged with `DIScope.XRStudioScene` and `DIComponent.Place`. The file drives an EnhancedScroller of frame cells and sizes several panels through serialized `RectTransform` fields. It fetches `RectTransform` components from the scroller container, the preview button and the target cell while scrolling to an index. It also imports a group of Vallerio and VallerioXR namespaces, including Map.Config, Place.Model, VallerioAR, two asset-event namespaces and Foundation, plus a static import of `AuthoringResourceHolder`.

The need comes from moving to ContentStudio. The sibling views get a `using ContentStudio;`, and after that every bare `RectTransform` and `Transform` is written as `UnityEngine.RectTransform` or `UnityEngine.Transform`. That pattern strongly suggests ContentStudio declares its own type with that name, which makes the bare name ambiguous. The same migration rewrites DI attributes. ProjectLoadSceneViewModel, for example, drops its `VallerioXR.Place.DIScope` qualification. So the `DIComponent.Place` tag here probably no longer matches how SceneViewModel is registered, and I plan to request it with the scope alone.

I will import ContentStudio and fully qualify each `RectTransform` use. That covers the three serialized fields, the private container field, the local in the scroll routine, and the three `GetComponent` calls. I considered a using-alias for `RectTransform` instead, like the `Space` alias another file adds. I'm choosing explicit qualification because the other migrated views already do it, and it leaves no doubt at each call site. Changing a field's declared type from `RectTransform` to `UnityEngine.RectTransform` is only a spelling change, provided the bare name resolved to Unity's type before. That should leave prefab and scene references intact, and I'll confirm it by opening the prefab.

I'll drop the imports the file doesn't need under the new setup: the Vallerio Map.Config and Place.Model namespaces, VallerioAR, both asset-event namespaces, VallerioXR.Foundation, and the static `AuthoringResourceHolder` import. The static import is the risky one. Any member of that holder used unqualified in parts of the file I'm not editing would stop resolving. I need to search the whole class for such uses before removing it, and qualify them or keep the import if any turn up. The same applies to types from the other dropped namespaces, so I'll rely on a full compile rather than assume.

Other things to check. The MakeAutoPlayViewModel injection keeps `DIComponent.XRStudioScene`, and that component value still needs to exist under ContentStudio. Whatever registers SceneViewModel for the XRStudioScene scope has to match the new unqualified request, or the property will come back null at runtime rather than failing at compile time. The scroll-to-index routine waits each frame for a cell at the target index or the next one. I'm not changing its logic, only the component type it asks for.

For verification, the build must succeed with ContentStudio imported and no ambiguity errors. The auto-play prefab must keep its assigned rect references, with no fields reset to none. In the studio scene, SceneViewModel and MakeAutoPlayViewModel must both be injected. Adding a frame, switching view mode (which resizes the bottom panel and preview button), and scrolling to a frame index should all behave as before.